The UI and perk code is full of casts that do nothing, such as casting an int result to int or widening a number before handing it to a formatting helper. They make the code harder to read. I want them gone across the project, with every displayed value and computed number staying exactly the same.

In the cooldown overlay, the remaining time is shown with `Mathf.CeilToInt(skill.currentCooldown)`. That call already returns an int, so the `(int)` wrapped around it is noise. The MP cost line casts `skill.mpCost` to double before passing it to `Game.ConvertToString`. The other call sites I'm cleaning up follow the same pattern. Removing these casts is purely cosmetic, as long as overload resolution doesn't change.

That condition is the risk. If `Game.ConvertToString` has overloads for other numeric types, such as float, dropping `(double)` could send `mpCost` to a different overload. That could change the rounding or formatting. I still need to check the overload set and the declared type of `mpCost` before I trust this edit. The `?? ""` after `ToString()` is equally pointless, but I'm leaving it alone here. A test should check that the cooldown label and popup body still read "Cooldown: Ns" with N rounded up, for example 0.2s showing "1". It should also check that the MP line text is unchanged for a few cost values.